When a destination object or a format options object is copied in the DeskI destination code, the copy is incomplete or fails. The general "package as zip" setting is not carried over, and copying a source that has no selected destinations breaks. Copies should keep every setting of the source and tolerate sources with no destinations chosen. The WebI destination code needs the same fix.

The destination copy constructor copies the per-protocol zip flags m_SMTPPackageAsZip, m_FTPPackageAsZip and m_DIRPackageAsZip. It skips m_packageAsZip, so a copy falls back to the default for the general zip option. It then always calls SetSelectedDestinations(destinationObject.m_selectedDestinations). The format options copy also always assigns this.SelectedDestinations from formatOpt.SelectedDestinations. When the source has no selection, m_selectedDestinations is null, and that null goes into the setter. The setter probably iterates or copies the collection, so it fails on null. The fix is to copy m_packageAsZip with the other zip flags and to call the setter only when the source's m_selectedDestinations is not null. When it is null, the copy keeps whatever its own initialization gives it. I check for null on the field, not the property, because the property getter might do work or wrap the value.

I could instead make SetSelectedDestinations and the property setter accept null. Guarding at the copy sites is the smaller change, and it leaves the setter's contract alone for other callers. The WebI destination class has the same two copy paths, so it needs the same edits. Tests should copy a source with null selected destinations and expect no exception. They should also copy a source with m_packageAsZip set and check the copy keeps it, and check that a non-null selection is still carried over.